The side menu's battle page has no way into the tower. Players and the tests have no entry point from the hub, so tower fights cannot be reached or exercised there. The battle page should offer a button that opens the tower, alongside Battle, Tavern and ZhenTu.

The scene builder makes each secondary page of the side menu with Page, passing the buttons it should hold. Today the battle page gets SecondaryButton.Battle, Tavern and ZhenTu only. The tower has an ARide secondary button that is probably already handled by SecondaryControler. It is just never placed on any page, so the hub has no path to it. The tests expect to tap "main/Camera/DragMenu/Secondary/Battle/ARide" and land on the map with the TowerManager active. The child is probably named after the enum value, as the other page buttons are.

The smallest fix is to add SecondaryButton.ARide to the battle page's list, after Battle and before Tavern. I still need to check whether the order sets the on-screen layout. I'm not making a separate tower page, because the tests navigate through the battle page.

The test should pin down the whole entry path for a level-11 character: open the battle page, tap ARide, and wait for the map to show the tower with the loading circle gone. The tower fights, their confirm step and the floor and failure counts should follow from there.